The window-driven test classes for the crossing, the roundabout and the menu each build their own setup. Each one creates and shows the main window, sets up the dialog watcher and a temp folder, and cleans up in its own way. The copies have drifted apart. One resets the "node form opening" flag, another asserts it, and the menu tests clear the current main window instead of restoring the previous one. I want one shared setup and teardown for all three, with a single way to wait for a loaded child form, so the suites behave alike and new ones stay short.

Right now KreuzungTests and KreisTests each hold a private frmAlt, haupt, dlg and strOrdner. Their constructors prepare and show the main window and create a temp folder. Their Dispose methods dispose the dialog watcher and the window, restore aktfrmHaupt, and delete the folder. Each also has a private Geladen that waits until the window has exactly one MDI child, bolSYSKnotenGetOpen is false and the window is enabled. It then waits for the splash to close and casts MdiChildren(0) to its own form type. MenueTests has the same window setup again under a field called frmHaupt, plus a WartenGeladen(Of T) that checks for a child of type T.

The copies differ in small ways that matter. KreuzungTests ends with `bolSYSKnotenGetOpen = False`, which hides a test that leaves the flag set. KreisTests asserts the flag is false instead. MenueTests sets aktfrmHaupt to Nothing rather than putting back the value it found, and it never checks the flag. The cause is plain copy-and-paste with no common place to fix things.

I'll put an abstract base class, MitHauptfenster, next to Dialoge. It exposes haupt, dlg and strOrdner as protected and implements IDisposable with an overridable Dispose. The teardown is the stricter one: restore aktfrmHaupt, delete the folder and assert bolSYSKnotenGetOpen is false. For KreuzungTests this means a leaking test now fails instead of being silently repaired, which is what I want. The base uses fully qualified System.IO names, so it doesn't depend on the imports of the file it sits in. The temp folder gets one shared prefix, and the random file name keeps parallel instances apart.

Geladen becomes generic, Geladen(Of T As Form). I could keep the "exactly one child" rule, but MenueTests opens a crossing and then a roundabout in the same window, so a count check would block there. The generic version waits until some child of type T exists, the flag is clear and the window is enabled. It also waits for the splash to go, then returns the last child of that type. With one child this gives the same result as before for the crossing and roundabout tests. With several children it returns the newest form of that type. MenueTests previously did not wait for the splash, so it now waits slightly more.

MenueTests keeps its own constructor for the licence-valid flag and the MakeMenu call on haupt. Its Dispose becomes an override: it sets the message answer, closes the MDI children and resets bolSYSAppLizenzGueltig, then calls MyBase.Dispose last so the window is disposed after its children close. It now also gets a temp folder it doesn't use, which is harmless. Every frmHaupt reference becomes haupt. In KreuzungTests, Neu, the reopen after saving and both roundabout-as-crossing tests call Geladen(Of frmKnotenEingabe). KreisTests' Neu and Oeffnen call Geladen(Of frmKreisEingabe). The Imports System.Reflection and System.IO in the test files may now be unused there and still need a look.

No new test is needed. The existing suites must still pass, and that pins down the behaviour. The crossing save/reopen test checks that Geladen finds the reopened form after the first one closes. The menu test with two windows checks that the type-based wait works alongside another child. Every test in all three classes now also checks at teardown that the node-opening flag was left clear.